The unit-info search handler can be cancelled at several points, but a search that is cancelled before its background work even begins is handled by a separate wrapper, apart from the in-run handlers. That splits the cleanup of the loading indicator and `IsWorkingOn` across two places that must be kept in step by hand. The same pattern is copied in the search handler under PagesData. I want every cancellation, early or late, to end in the same handling inside the run. It must clear the working state only when it is still the newest search, and nothing may escape the async void method.

Today the handler builds a fresh `CancellationTokenSource`, captures its token locally and passes that token both into the work and to `Task.Run` as its second argument. Inside the lambda, a try block turns on loading and checks the token between steps. It clears `DataContext`, runs `Query.GetUnitInfo`, sets the new `UnitInfoViewModel` and queues focus back to `SearchTextBox` at Input priority. Catch blocks for `OperationCanceledException` and general exceptions reset `IsWorkingOn` and loading, but only when `token == _searchCancellationTokenSource.Token`. The whole `await Task.Run` is also wrapped in an outer try that catches `OperationCanceledException` and repeats the same guarded reset.

That outer block exists only because of the token passed to `Task.Run`. If the source is cancelled before the scheduler starts the delegate, `Task.Run` never runs the lambda and the awaited task is cancelled, so awaiting it throws a cancellation exception. Since this is an async void handler, anything that escapes the await ends up on the dispatcher as an unhandled exception, so the outer catch is needed to contain it. That gives two cleanup paths with the same logic, and both files repeat the same arrangement. Each time one is touched, the other has to be checked too.

I could keep the token on `Task.Run` and fold the outer catch into a helper. That still leaves a case where the lambda never runs and the loading state has to be managed from outside. The simpler route is to stop giving the token to `Task.Run`. The delegate then always runs. The first `token.ThrowIfCancellationRequested()` inside it covers the "cancelled before start" case, and the existing inner catches and `finally` handle it with the same latest-search guard. Cancellation is still cooperative through the explicit checks and through the token handed to `Query`, so nothing is lost by dropping it from `Task.Run`. With that done, the outer try/catch has no job left and goes away. I will add a short comment explaining why the token is left out, so nobody puts it back. The same edit goes into the matching handler under PagesData, which has the identical structure.

There are edge cases to think through. A run cancelled early will now call `SetLoading(true)` on the dispatcher before hitting its first check. If it is still the newest search, the catch and `finally` turn loading off again. If it has been superseded, it leaves loading alone, on the assumption that the newer run owns that state. One ordering still needs a look. A superseded run could start late and switch loading on after the newer run has already finished and switched it off. I am not changing that here, but it is worth watching. The general `Exception` catch still only writes to the console. Errors thrown from inside the catch blocks themselves, such as a failing `Dispatcher.Invoke`, could still escape, as they could before.

Behaviour on the normal path stays as it is: the old result is cleared first, the new view model is set only if the token was not cancelled after the query, and focus returns to the search box afterwards.

A test should cancel the source before the work starts and assert three things: no exception reaches the caller, `IsWorkingOn` ends false, and loading is off when that search is still the latest. It should also cover a search superseded during the query, checking that its result does not replace the newer `DataContext` and that it does not reset the working state. A plain successful search should still set the view model and clear `IsWorkingOn`.